The measuring-type enumeration on the sub-device id is referred to under several unrelated sets of names across the runtime. This picture-selection code uses one set, the device documentation another, the trend code a third and the DTM lookup a fourth. None of them line up, so it is hard to tell which device family a branch is meant for. I want every place to name the measuring types by their product family. This page-image selection should then pick the pin and lock pictures for the same families it handles today, on P3 and on other platforms, so the GUI keeps showing the correct images.

Today this code switches on the platform. For "P3" it then switches on deviceId.MeasType. Level casts the functions from context.FunctionNameSpace to P3Functions and picks a pin image from that. GuidedWave, AcousticBatch and the Generic/Flow/Pressure group all set "PgPS_Pin_1x06x.png". Signal sets nothing. On other platforms, Level and AcousticBatch get the same pin image. PressureB80 gets "PgDIS_Lock.png" when context.DeviceTypeId is "160820" and "PgMET391_Lock.png" otherwise. Process gets "PgPRO_Lock_7xxxx.png". The names used here are not the ones the other files use for the same devices, and that mismatch is what I am cleaning up.

I am moving every reference to the product-family names. Level becomes puls, GuidedWave becomes flex, AcousticBatch becomes son, Signal becomes cap, PressureB80 becomes Met6xx and Process becomes proTrac. The pressure group becomes barAbs, barDif and barRel. This matches how the DTM prog-id lookup is to pair son, puls, flex, barRel/barAbs, barDif, cap and proTrac with Sonic, Puls, Flex, Bar, Dif, Cal and ProTrac DTMs. I am not adding a translation layer that maps the old names onto the new ones. That would keep two vocabularies alive, which is exactly the confusion I am trying to remove. The branch bodies stay untouched, so only which family reaches which image is at stake.

The mapping needs care. Three pressure cases fall through to one body, so the order of barAbs, barDif and barRel does not matter. The trailing "flow and pressure" comment is probably stale afterwards. Under puls on P3 the P3Functions cast still throws for any other type, so that branch must remain reachable only by the level radar family. cap keeps an empty body. Met6xx keeps the "160820" check. The enum definition itself and every other user of it (the device documentation, trend slot 17, the unit conversion, the prog-id lookup) have to switch over together, or the build breaks. Any remaining users also still need a look.

A test should pin down the resulting file name for each measuring type on "P3" and on another platform. It should cover Met6xx with DeviceTypeId "160820" against another id. It should also check that cap on P3, and any type not listed in a switch, leave the file name untouched.